The font installer's main routine is hard to read because its variable and method names are odd or misleading. Names like `fonT`, `erroR`, `Mymess`, `fonT_name` and `infoinfo` use strange capitalisation or say nothing about what they hold, and `lockinfo` suggests locking when it actually shows a notification popup. I want these renamed to clear, conventional names that describe their purpose. This makes the install and status-reporting logic easier to follow and maintain. The program's behaviour must stay exactly the same: the same files copied, the same registry writes, the same printed status code and the same popup text.

Right now the routine builds the path to the Windows fonts folder and collects every `*.ttf` in the current directory into an ArrayList through `GetFiles`. If nothing is found it sets a status of 1. Otherwise, for each file, it copies the file into the fonts folder and reads the first family name to build a " (TrueType)" value name. It then calls `AddFontResource` and broadcasts `WM_FONTCHANGE`. Only when the broadcast returns 1 does it call `WriteProfileString` and delete the source file. A success resets the status to 0 unless an earlier file already set it to 2, and any exception sets it to 2. The status then picks a title and body for the popup and is printed to the console, and the title and body are passed to `lockinfo`, followed by `StartKiller(6)` and `WaitMoment`.

None of that logic is wrong. The problem is the names. `fonT` holds the return value of `AddFontResource`, `erroR` is a three-way status code, `Mymess` is a list of file paths, `fonT_name` is the registry value name, and `infoinfo` is the popup title. `lockinfo` builds and shows a `TaskbarNotifier`, so "lock" misleads. Each of these makes a reader stop and work out what is meant. I'll use `added`, `error`, `MyFiles`, `font_name`, `infotitle` and `ShowInfo`. `error` is not a C# keyword, so it works as a local name.

I'm limiting this to renames on purpose. Turning the 0/1/2 status into an enum, or removing `added` (assigned in both the try and catch but not read in the body of this routine), would tidy things further. But either would change what a reviewer has to check, and the numeric code goes straight to `Console.WriteLine`, so an enum would have to keep the same printed values. I keep every assignment, branch and string literal as it is. That includes the `ret == 1` gate, the rule that a later success leaves an earlier 2 standing, and the Chinese message texts.

One edge case is the catch block. It still calls `AddFontResource` and broadcasts even after a failure, and I leave that call untouched apart from the variable name. The comments about the family name and about starting the timer before `WaitMoment` stay accurate after the rename, since they don't mention the old identifiers.

`lockinfo` is public static, so other code in the project may call it. I need to search for every reference and update it to `ShowInfo`, or the build breaks. Any project files or resources that refer to it by name also probably need a look. The local renames are contained within this method.

There is little new behaviour to test. A check should confirm that the printed status is 0 after installing valid fonts, 1 when the directory has no `.ttf` files, and 2 when a copy or family lookup throws. It should also confirm that the registry entry is written and the source deleted only when the broadcast returns 1, and that the popup receives the same title and text pairs as before. A clean build with no remaining references to the old method name is the main guard.